Several methods in the business layer name their variables after the wrong entity, apparently carried over from other classes. In the warehouse class, an Almacen row is called a "canal" almacen, which is misleading when reading or maintaining the code. Variable and parameter names should describe what they actually hold, with behaviour left exactly as it is.

In the class handling tbl_vtn_Almacen, the lookup by idAlmacen stores its FirstOrDefault result in canalAlmacen. InsertAlmacen also takes a parameter called canalAlmacen. Nothing about a channel is involved: the query and the insert both work on the Almacen table. The name is probably copied from a channel-related class, and it makes a reader wonder whether a different entity is meant. Renaming both to almacen matches the type and the method names. The null check, the log message for a missing id, Add and SaveChanges all stay as they are.

This is a pure rename. The parameter name of InsertAlmacen is part of its signature only for callers that pass it as a named argument, so I still need to check whether any caller writes canalAlmacen: explicitly. The same cleanup is going into sibling classes (Rol, GrupoClientes, mensajes, novedades, DetalleNotaCobro, MargenMicroaliado). There is no behaviour to test beyond making sure the project compiles and existing lookups and inserts still return the same results.